On the chapter select screen, the bonus chapter's star counter never reaches its maximum: it checks only 14 bonus levels although the label reads out of 15. The highlighted page dot also sits in the wrong place, not over the dot of the current page. Both should match what the player sees.

The bonus counter loop runs s from 1 while s < 15. That checks L133 through L146 and never reaches L147, so a player who clears all fifteen bonus levels still sees 14/15. I am changing the bound to s <= 15. The early exit at the first level whose "C" value is 0 stays, so the number is still the unbroken run counted from L133, not a total.

For ImgActivePage, the x offset is currently centerX - (lastChapter*0.5 - activePage - 0.5)*40*modX. That term is the exact mirror, across centerX, of where the page dots probably sit. As a result, the light dot lands on the opposite side from its own dot, and only lines up near the middle. I am negating the term to (activePage - lastChapter*0.5 + 0.5). This keeps the 40-unit pitch and the 12*modX centring offset, and activePage -1 on the social page should still line up with the -1 dot. Rewriting the whole dot layout is not needed for this. A test should drag to page 1 and assert that ImgActivePage.ScreenPosition.x matches InactivePageSprites[1]. Ideally another test also shows 15 when all bonus levels are cleared.